After the machine list is reloaded, the machine combo boxes on the procedure definition form, both the main one and the schedule one, can end up with nothing selected even though machines are available. A valid machine should stay selected after a refresh so the form is immediately usable.

In both refresh paths I take the CurrencyManager for comboMachine (cm1) and for comboMachineSchedule (cm2) from the BindingContext of theMachines and call Refresh on each. Refresh rebinds the list, but it apparently does not ensure a current position, so each combo can end up with SelectedIndex at -1 while still holding items. Any code that reads the selected machine then sees nothing and the user has to pick again. That is probably why the schedule combo appears blank after a reload.

Right after each pair of Refresh calls, I set SelectedIndex to 0 for any combo still at -1, but only when its currency manager's Count is above zero. That guard avoids an exception on an empty list, and checking for -1 first leaves an existing user choice untouched. I could rebind the DataSource instead, but that is heavier and would reset choices the user made. Both refresh sites need the same lines. Tests should cover an empty list (combo stays at -1), a reload with no selection (index 0 chosen), and a reload with an existing selection (unchanged).